Block pointers and index pages are stored big-endian, but the storage format needs them to be little-endian so files match the expected on-disk layout. Pointer values and index nodes should be read and written little-endian everywhere, and nothing should be left big-endian.

BlockPointer reads an 8-byte value into a buffer from either the absolute Offset or storage.origin + Offset. It then decodes it with ByteOrder.BigEndian, and its write path encodes with BigEndian too. The summary comment also says big-endian. The fix is to switch both the read and the write to ByteOrder.LittleEndian and update the comment. Read and write must change together, or a value written by one path would come back byte-swapped from the other. The absolute and origin-relative addressing stays as it is.

The index-page loader in BlockIndexDataCache sets stream.Endianness to BigEndian before the node reads from it, so it has to change in step. Its WriteTo side probably needs a look as well. Other readers of these pointers may still assume big-endian and should be searched for. Existing big-endian files will no longer read correctly. A test should write a known value through BlockPointer, check the raw bytes are little-endian, and round-trip it in both absolute and relative modes.